When a route link is added to or removed from a network element, the element still tells its parent by calling the parent's older per-element handlers, OnNetworkLinkAdded and OnNetworkLinkRemoved. The parent's notification surface has been reworked. The network element needs to raise link-added and link-removed notifications through the parent's current interface, so listeners keep hearing about membership changes.

Today, HandleLinkAdded and HandleLinkRemoved on NetworkElement first update the MemberLinks table. They only do this when that table is not a reference, LinksType is not 1, and the link's presence calls for it. Each handler then calls this.Parent?.OnNetworkLinkAdded(this, link) or OnNetworkLinkRemoved(this, link), passing both the network and the link. After that, each handler touches the run space only if the link parent's Coordinator has an active run. The parent side now exposes notifications as RaiseNetworkLinkAdded and RaiseNetworkLinkRemoved, which take only the link. Other callers in the project are probably moving to similarly named notification methods, such as NotifyElementChanged. So I am switching both call sites to the new methods and dropping the explicit sender argument.

I keep the null-conditional on Parent, so an unparented network still silently skips the notification. I also keep the ordering: the table update happens first, then the notification, then the run-space work. I still need to confirm that the Raise methods identify which network fired, since the sender is no longer passed. A test should add and remove a link and assert that the parent raises exactly one matching notification each time. It should also check that this still happens when the member table is a reference or LinksType is 1.